The content-selection tree currently builds its nodes from a type in the Garveno.Translate.Xml namespace, which is being reserved for the XML translation documents (projects, pages, blocks and commerce nodes). The tree node is not an XML document type. The page and block tree builders should produce the tree node from the root Garveno.Translate namespace so the two concerns stay apart.

Today the page extension TreeNode and the block extension BlockTreeNode both declare Garveno.Translate.Xml.TreeNode as their return type and create that same type with a fully qualified name. They then fill in Name, the language versions, the block IDs and HasChildren. The Xml namespace is now taking on the grouped-export types: IAssetDtoType, TranslationProject, Information and TargetLanguages. A class named TranslationProject now exists both there and in Garveno.Translate, so ConnectorHelper needs an alias to settle which one it means. The tree node is a UI/selection type and probably belongs beside the root-level project types, not among the serialization DTOs.

I will keep the fully qualified names and point them at Garveno.Translate.TreeNode in both the signatures and the constructions. Adding a using for the root namespace could become ambiguous as the two namespaces grow further. The node-building logic stays exactly as it is. Every caller that stores or returns these nodes, and any code that still constructs the Xml version, still needs a look. A test should confirm that both builders return the root-namespace TreeNode with Name taken from the content, and that folders still come back as non-selectable.